The collision effect code that spawns grass or spark particles at a car's contact point wraps each spawn call in an `as GameObject` cast that adds nothing. It clutters the code and may draw redundant-cast warnings. The cleanup should leave effect behaviour exactly as it is now.

When a car collides and `car.fx_spark` is set, the handler picks `car.fx_grass` if the collider's root is tagged "Grass", and `car.fx_spark` otherwise. It instantiates that effect at `col.contacts[0].point` with `Quaternion.identity`, turns it to face along the contact normal, and destroys it after 2.0 seconds. Each `Instantiate` call is followed by `as GameObject`. If both prefab fields are declared as GameObject, Unity's generic `Instantiate<T>` overload already returns a GameObject, so the cast does nothing. It also hides the intent, because an `as` cast quietly yields null where a plain assignment would fail to compile.

I am dropping the two casts and leaving everything else alone. Before that, I need to check that `fx_grass` and `fx_spark` really are typed as GameObject. If either is a plain Object, the assignment to `fx` will no longer compile. That compile error is the safeguard I want, rather than a null that only shows up at runtime. Runtime behaviour should not change at all. The existing null check still covers only `fx_spark`, not `fx_grass`, so this change does not touch that. A quick play-mode collision on grass and on a non-grass surface should confirm the effects still spawn, face along the normal, and clean up.